Several facades each carry their own copy of the same small helper. It puts a value into a fresh service return's DataObject and wraps it for the call. The copies live as private members in some facades and as protected members in the MPS, ECN and BAS base classes. They are identical. Keeping them in step by hand invites drift. Every facade should build its return the same way, from a single shared definition.

Today BFBas has a private __Return(IQueryParameterBase, object). It creates a ServiceReturn, sets Datas.DataObject to the value and passes it through _WrapObject. A WELNORENCommon facade has the same body under an IParameterBase signature. The MPS, ECN and BAS base classes each declare a protected _Return with that body too. I want one protected _Return(IParameterBase param, object value) on the common BFObject base, next to _WrapObject. Then I can delete every copy and point callers at it. I could instead lift BFBas onto BFBasObject's _Return, but that still leaves the same code in each module's base class. Putting it once on BFObject removes all of them at once. IQueryParameterBase arguments should still bind to the IParameterBase parameter, since the other private copy already takes IParameterBase while its callers pass IQueryParameterBase.

In BFBas every Load method, including the BOM and routing ones in its other partial file, switches from __Return to _Return. Nothing else changes. __NewBO still unwraps the parameters and builds the business object. The base-class summaries that mention the return should drop that phrase. I should also search the rest of the project for any leftover __Return callers. A test should check that LoadOperationById and the DataObject calls return the same wrapped data as before.